The download ETA currently lives in two places: the estimator keeps its own smoothed seconds, and AppState keeps a separate copy of the same value. These can drift apart, for example when the estimator is reset. The tile's time-remaining text should read from one source of truth.

In the chunk handler, AppState stores the return value of `_downloadEta.Update` in `_downloadSecondsLeft`. The tile reads that field to build `TimeRemainingText`. EtaEstimator already exposes the same value through its `Seconds` property, so the field is a redundant copy. Because `Update` both mutates state and returns it, a caller can cache the result and go stale. If `Reset()` clears the estimator, the cached field still shows the old figure until the next chunk arrives.

I will drop `_downloadSecondsLeft` and make the tile read `_downloadEta.Seconds`. I will also make `Update` return void, so no caller keeps a copy by accident. Removing only the field would still leave the tempting return value in place. Any other callers that use the return value need a look. `Update` itself behaves the same: remaining bytes of zero or less give 0, a non-positive speed keeps the previous value, and otherwise it smooths with factor 0.2. A test should check that after `Reset()` the formatted text reflects null.